When a song has an intro, pausing the music during the intro goes wrong. The intro is removed on a fixed timer that keeps running while the music is paused, so after a long pause the rest of the intro is cut off. Once it ends, the manager also keeps a stale reference to it. Stopping the music while the intro is still waiting for the song should drop the song but let the intro play to its natural end. The intro should be cleaned up only after it has fully played, measured on the same pause-aware clock the song's start uses.

Today PlayMusic builds the intro through CreateAndPlayAudio with loop false. That call schedules Destroy(holder, delay + clip.length) the moment the intro starts. The coroutine then counts played time with Time.realtimeSinceStartup and only advances it while musicPaused is false, until it reaches _intro.length * _introPercent, and then starts the looping song. So there are two clocks. The pause-aware one decides when the song starts. Unity's Destroy timer decides when the intro disappears, and that timer does not stop when musicPaused is set. If the player pauses halfway through the intro, the intro object can be destroyed while it is paused or right after resuming, before it has actually finished. Nothing ever clears introSource either, so it ends up pointing at a destroyed object.

The root problem is that CreateAndPlayAudio ties object lifetime to a fixed timer, and a Destroy call cannot be cancelled or paused afterwards. Passing a flag into CreateAndPlayAudio to skip the timer is one option, but it would add another optional parameter to a public method that already has five. I'd rather pull the construction part (holder under the channel's parent, clip, loop, volume, mute from isMuted) into a private createSource. CreateAndPlayAudio keeps its current behaviour on top of it, destroying source.gameObject after the delay plus the clip length when not looping. PlayMusic uses createSource directly for the intro and calls Play itself. A small startSong helper builds and plays the looping song with musicVolume * musicVolumeFactor.

The coroutine then owns the intro's whole lifetime. It runs the pause-aware clock up to the full _intro.length, not just the percent. On each frame where the song is still wanted, meaning request still equals musicRequest and musicSource is null, and played has reached the percent threshold, it starts the song. When the loop ends it makes one final check of the same condition, so a percent at or above 1 starts the song exactly when the intro ends instead of waiting past it. Then it removes the intro with removeSource(intro, 0f) and sets introSource to null. The early case with no intro, or a percent of zero or less, just starts the song and returns.

Cancellation needs different rules for the song and the intro. StopMusic changes the request, so the song no longer starts, but the intro keeps playing out. That matches an updated StopMusic summary, and I'll also reword the PlayMusic summary to say the intro's clock, which now also removes the intro, stops while paused. The coroutine should only abandon the intro when something else has taken it over. I detect that by comparing introSource with the local reference after each yield. I still need to confirm that the earlier part of PlayMusic and StopIntroMusic actually remove or replace introSource. If a newer PlayMusic leaves the old intro in place, the old coroutine would keep running alongside it.

Edge cases. The threshold check runs before the first yield, so with a positive percent the song never starts on frame zero. The musicSource == null guard stops a second song if the check passes twice. After the intro's first volume is set, a later fade does not touch the intro, which is the same as before. A null _intro takes the early path, so _intro.length is safe to read in the loop.

A test should pause during the intro and confirm that the intro object survives the pause and is removed only after its full unpaused length. It should also check that the song starts at the percent mark of unpaused time, and that introSource is null afterwards. It should call StopMusic mid-intro and check that no song appears while the intro still ends on schedule. Finally, it should start a new song mid-intro and confirm the old coroutine exits without clearing the new introSource.